During the home-building tutorial, the house is meant to be locked except for the highlighted step. Tapping a tab of the house's pointer-driven element strip, such as Wardrobe, still switches views even when it is not highlighted. The player can then browse or put on items out of turn. Locked elements should ignore taps until the tutorial unlocks them.

The tutorial locks the house by disabling buttons, and only the highlighted step's button stays enabled. The strip built by Trigger is different. Its elements are plain images handled by UIPointerDownUpElements, and OnPointerDown only checks that an element is Clickable and that its image is enabled. It never asks whether the tutorial has locked it. TutorialStepOn gets around this for the highlighted steps by adding a Button wherever one is missing. Every other strip element, Wardrobe included, has no button to disable, so it still reacts. I will have Trigger give each element's image its own Button and drop the add-if-missing logic from TutorialStepOn. OnPointerDown will then refuse an element whose Button exists but is disabled. This fits how the rest of the house is already locked, and it avoids a second lock list.

The test needs owned wardrobe clothes and a car in PlayerPrefs, so that ItemNext and UseButton would actually do something if they were not locked. With the Garage step highlighted, tapping ShopClose, ItemNext and UseButton must leave the house open and the displayed item name unchanged, with nothing attached to the head bone. After Garage is tapped, tapping Wardrobe must not switch back, so the item name stays "Discharge".